The file meant for the jersey pattern enum holds only the colour-count attribute and its extension helper, not the enum itself. JerseyPattern should be declared here, with each pattern's colour count documented. The helper code should sit in its own file, like the other enums, so the layout is consistent and easy to find.

Right now this file declares PatternColorsCountAttribute, which has a public ColorsCount field, and JerseyPatternExtensions.GetColorsCount. That helper reads the attribute through EnumUtils.GetAttribute, and its comment says every pattern needs the attribute. The JerseyPattern enum is not declared in this file. I'm reorganising ChemistryConnectionStrengthType and MatchResultType the same way: each enum file holds only the enum, and its attribute and extensions move into a companion file in the same namespace. Keeping the attribute next to the enum would also compile, but it would break the pattern I'm applying across these enums.

So this file becomes the JerseyPattern enum, with Solid at 1, Stripes and Half at 2, and Sleeves at 3, plus a summary comment. The using System line is no longer needed here. The attribute and helper move unchanged, including the odd parameter name leagueType. I still need to find where JerseyPattern is declared today, probably somewhere else, and delete that declaration so the type is not defined twice. A test should check that GetColorsCount returns those four values, which also confirms every pattern carries the attribute.